The game-over handler carries a lot of local variables that only copy a field or hold a constant. Start and OnMouseDown declare a local `dogru` set to true and compare the flags against it. OnMouseDown also copies `NesneKimligi` into a local before switching on it. BolumBitirmeKaydiYap copies `SahneNumarasi` into `sahne`. The three score and flight-count methods declare an int with a default value and assign it on the next line.

This makes a simple script harder to read and to keep consistent with the other menu and camera scripts, which are getting the same cleanup. The wanted outcome is the same behaviour with less indirection.

The script decides what happens after a flight ends. Start destroys the object when `EveryKayitGostergeKirmizi` is set and video recording is not "Evet". It does this by comparing against a local `dogru` that is always true. OnMouseDown copies `NesneKimligi` into `kimlik` and switches on the copy. In the "GameOverExit" case it compares `TebrikDialog` and `GameOverDialog` against the same kind of `dogru` local.

BolumBitirmeKaydiYap copies `SahneNumarasi` into `sahne`. It then runs a long if/else chain that writes an "Evet" PlayerPrefs key per scene, covering 1 through 24 and 99. SkorKaydet, BasariliUcus and BasarisizUcus each declare an int as `default(int)` and then read PlayerPrefs into it on the next line. None of these locals adds meaning. They are noise that makes a reader wonder whether a snapshot is intended.

My plan is to inline everything. The flags get compared to `true` directly. The switch and the if chain read `NesneKimligi` and `SahneNumarasi` themselves. The three ints are initialised straight from `PlayerPrefs.GetInt` with the same keys and the same default of 0.

I could also drop the `== true` entirely and write `if (TebrikDialog)`. That would be more idiomatic. However, the sibling scripts (PlanSys, KameraSistemi, AnaMenu) are being edited the same way, to `== true`. Keeping that form makes the change uniform and easy to review line by line, so I keep it. Rewriting the scene chain as a switch or a lookup table is tempting too, but it is a larger behavioural surface to check. That is out of scope for a pure tidy-up.

The edge case worth thinking about is the snapshot semantics. `kimlik` and `sahne` were copies taken once. Inlining them means the field is read at each comparison. In OnMouseDown the switch evaluates `NesneKimligi` once, so nothing changes. BolumBitirmeKaydiYap is synchronous and writes only PlayerPrefs, so `SahneNumarasi` cannot change mid-chain. The coroutine yields inside the `TebrikDialog` branch, and the `GameOverDialog` check runs after that yield. But both the old and the new code read that field after the yield, and the `true` they compared against was constant, so the result is identical. The scene mapping, the PlayerPrefs keys, the `SendMessage` names and the order of calls all stay exactly as they are.

Other scripts share the same pattern of locals that only hold `true` or copy a field. These are SahneSecimi and PlanSys's OnMouseDown, and PlanSys's Update switch on the collider name. They also include KameraSistemi's `PilotPozisyonu`, `PowerStatus` and `Secildi` locals, and AnaMenu's `secim` and `acik`. I am doing those in the same pass so the codebase reads consistently. Elsewhere, any remaining `dogru`-style locals probably deserve a look as well.

There are no automated tests around these MonoBehaviours as far as I know, so verification means a manual play-through. A check should pin a few things down. Finishing a level with the congratulation dialog should still set the right "CM_…" key for the current scene number, and scene 99 should still map to the helicopter key. Exiting from the game-over dialog should increment "F787_BasarisizUcus" by one when Game Center is enabled. The flight-points total should still add `Ucak.FlightPoint` to the stored value. The object should still be destroyed at Start under the same flag and recording conditions.